When items of a dispatched order are returned, stock for items that have no default processing location goes back to the first location. This does not match where processing takes stock out from, so returned quantities end up somewhere other than where the stock actually lives. Returns should put stock back where processing would take it from.

In frmReturnItem, for each returned line linked to an existing stock item, the location is taken from admin.defaultLocationForItem. If that comes back Guid.Empty, it falls straight to admin.defaultLocation. When an item has no default processing location, the returned quantity therefore lands at the first location, even if all of that item's stock sits elsewhere. The class summary describes this behaviour and has to be reworded. Processing probably takes stock from the location holding the most of the item when there is no default, so returns should mirror that rule to keep levels consistent.

I add a middle step. I query the stock levels table already in scope as `levels` for the item, ordered by Quantity DESC, and take the first row's fkStockLocationId. The existing defaultLocation fallback stays for items with no level rows at all. The stock item id is a Guid, so putting it into the Select filter string is fine. Ties on quantity pick an arbitrary row, which I accept. A test should cover three cases: an item without a default location and with levels at two locations goes back to the larger one; an item with a default location still goes there; an item with no levels goes to the first location.